The tutorial coroutine and its callers compare and assign the level player's game state and result as bare integers such as 9, 2 and 1. That makes the code hard to read and easy to get wrong. They should use the level player's own named states instead, with no change in behaviour.

Right now the tutorial sets lP.gameState to 9 to hand control to the tutorial. It then spins until gameState equals 2 and treats gameResult 1 as a win. LevelPlayer already names its states and results: Finished, Replay, Quit and Paused appear in its own code. Those names exist, but the tutorial and NumbersGameMain keep repeating the raw numbers, and RedoButton does too. So a meaning change in LevelPlayer would quietly break these callers. I'll swap the literals for LevelPlayer.WaitingOnTutorial, Finished, Won, Lost, Running and Off at every call site. I won't add new enums or helper methods, because the constants are already the vocabulary LevelPlayer uses internally.

The values must line up exactly with the old numbers. WaitingOnTutorial must be 9, Finished 2, Running 1 and Off 0. For results, Won must be 1, Lost 2, Replay 3 and Quit 4. Otherwise the wait loop could hang or a win could be missed. I should check those declarations. LevelPlayer's pause handling uses the same kind of literals for pM.choiceMade, so that moves to PauseMenu's named choices. A test should run the tutorial level to a win and to a replay and confirm the same branches fire as before.